Once a car completes the waypoint loop, reading the next waypoint goes past the end of the array. Waypoint tracking then throws and the car stops steering. Progress counters should keep counting across laps while still finding the right waypoint, so multi-lap races work for the player and the AI cars.

In NavigateTowardsWaypoint, PlayerCar_Script indexes waypoints[currentWaypoint] and waypoints[currentWaypoint + 1] directly. currentWaypoint only increases: it advances when the next waypoint is nearer than the current one. Near the end of a lap the +1 index runs off the end of the array. I could reset currentWaypoint to zero at the wrap, but the count probably feeds race position, so it has to keep growing across laps. Reading both indices modulo waypoints.Length keeps the count monotonic and makes the lookups wrap. Because the count never goes negative, a plain % is enough here.

The AI script has the same problem with its static a, b and c counters, and its previous-waypoint recovery needs (currentWaypoint + Length − 1) % Length to reach the last waypoint. Those counters are static, so they have to reset when a race starts. A test should drive the cars past the loop's end, then check that nothing throws, that steering and position still make sense, and that a restart counts from zero.